Some local names in the Chromium browser code say something other than what they hold. The configured command-line switches are held in a variable named as if it were log options. The libcef path parameter has a misspelled name. Related names in other Chromium files are also misleading. Anyone reading or changing the CEF startup code gets the wrong idea. The names should match what they hold, and behaviour should stay exactly the same.

In the CEF setup code, the free-form switches read through GetChromiumSettingsValue with CfgEnums.ChromiumCommandLines go into a StringDictionary called cefLogOptions. Each entry is then added to settings.CefCommandLineArgs. The name suggests logging settings, but the dictionary holds arbitrary command lines, so I rename it commandLines. LibCefIsOk takes cefBasPath, which looks like a typo for cefBasePath, and it is used only to build the libcef.dll path. Both renames are local: a local variable and a private method's parameter. Callers pass the parameter by position, probably, so I should confirm nothing passes it by name. The duplicate-key throw on Add and the empty-string out value when the DLL is missing do not change.

I am doing the same cleanup in the sibling Chromium files. In the download handler, the converted item gets a shorter name. In the response filter, GetTraceDataOut returns nothing, so it becomes TraceDataOut. In the Shift-wheel zoom code, the low word is really the key state and the high word is the wheel delta, and the names should say so. No test should change. The existing behaviour is the check that nothing moved.